The gate patterns no longer agree with the shared gate options. Drive type, lock type and letterbox type are now one common set used by every pattern. The "no drive" case is the manual option. The lock is a single shared type whose relevant case is "no lock". The letterbox has its own shared "none" value. This pattern still refers to the old per-pattern values, so it no longer matches the rest of the project. It needs to use the shared options. A gate prepared for a drive should then get the same closing angle and lock behaviour as in the other patterns.

Today this pattern branches on `RodzajNapeduBramy.BrakNapedu` in five places. It picks the frame size, skips the drive crossbar in two drawing passes, and gates the cut closing angle and the lock. It tests the lock against `RodzajZamka.elektrozamek`, and the letterbox against `RodzajeSkrzynekPocztowych.BrakSkrzynki`. The shared enums have moved on. The manual, no-drive case is `Reczna`, and the "nothing" letterbox value is `SkrzynkaListy.brak`. The lock special case for a gate prepared for a drive is `RodzajZamka.brak`. The sibling patterns (TrawertynPlus, MOF2G, Ametyst) each had their own lock value here: `Domyk`, `bramowy`, `ZE`. They are being moved to `brak` in the same way, so this file has to follow.

Most of the work is a direct rename. Every `BrakNapedu` comparison becomes `Reczna` and keeps its sense. The 50 mm frame choice stays limited to the manual case. The crossbar loops still run whenever the drive is not manual. The letterbox check becomes `!= SkrzynkaListy.brak`. The lock condition is different, because it changes meaning and is not just renamed. Before, a prepared gate with an electric lock got the thin 30x30 angle. Now a prepared gate with no lock gets it. This is a real behaviour change, and it matches the other patterns. I could keep a local mapping from the old lock value to the new one instead. That would leave this pattern out of step with the rest, which all key off `brak` now, so I use the shared value directly.

What I have to preserve is that the conditions stay complementary. The thin angle is chosen when the drive is `Naped`, or when it is `PodNaped` and the lock equals `brak`. The cut angle with the handle cut-out, and the lock drawing, use the mirror condition: the drive is `Reczna`, or it is `PodNaped` and the lock is not `brak`. Both later blocks must keep the identical expression, so the lock is drawn exactly when the cut angle is. With three drive values, every combination falls into exactly one branch. If I flipped only one of the `==`/`!=` forms, a gate could get neither angle or both.

Several comments in this file still describe the lock case as an electric lock. They probably need a look so they don't mislead. The letterbox constructor `SkrzynkaNaListy(SkrzynkaPocztowa, ...)` now receives the shared type. That still needs checking, as do the `using` directives here, since other patterns drop unused static imports at the same time.

A test should cover each drive value against `brak` and some other lock value. For each one it should assert which closing-angle profile is chosen (30x30x3.0 or the 50 mm one), whether the cut angle and the lock are added, and that the crossbar appears for `Naped` and `PodNaped` but not for `Reczna`. It should also check that the 50 mm frame switch only happens in the manual case, and that a letterbox is added for any value other than `SkrzynkaListy.brak`.